The in-process platform tests build their own throwaway logger (`new Log()`) everywhere a component needs one: the SQL context, the query processor, the event store providers, fail-fast filters, polling and streaming helpers, the prototype catalog and the module descriptor loader. Meanwhile the hosting tests already have their own recording logger. Keeping two test loggers means duplicated code and two sets of behaviour to maintain. Some tests also check what was logged. The in-process tests should use the same shared recording logger as the hosting tests, and every existing test should keep passing and asserting as it does today.

Right now every in-process test that needs a logging dependency constructs `new Log()` inline. It is passed to `MSSQLDBContext` (directly and through the `ContextFactory` helper), to `QueryProcessor`, to `InMemoryEventStoreProvider` and `InMemoryEventStoreProviderWithPersistenPosition`, to `FailFast` and the `WithFailFast` extensions, to `Streamify` and `UsePollingStrategy`, to `TypeProtoypeCatalog`, to `MatrixModuleDescriptorFactory.LoadFromFile`, and to the container through `Configure.Begin().Logging(l => l.Use(log))`. That `Log` type is a test-side logger in the in-process suite. The hosting suite under `Evolution.Tests.Platform.Hosting` has its own recording logger, `RecordingLogger`. So two test doubles do the same job.

The need is to consolidate. I'll point all in-process tests at `RecordingLogger` and import `Evolution.Tests.Platform.Hosting` in each file. The alternative the code suggests is to keep `Log` and have the hosting tests adopt it instead, or make `Log` a thin subclass or alias of the other. Both keep a second name alive for the same thing. A straight rename at the call sites is mechanical and leaves one type to reason about. The local `Log` class can then probably be deleted in the same sweep, though I need to confirm nothing else in the project still refers to it.

The main risk is type compatibility. `RecordingLogger` has to satisfy whatever logger parameter type each of these constructors and extension methods declares, including the `Use` call in the logging configuration. If `Log` implemented an interface that `RecordingLogger` lacks, some of these calls won't compile. I need to check the signatures rather than assume. A second point is the tests that keep the logger in a local variable and likely inspect it afterwards: the query processor test, the descriptor loader test, and the assembly loader test, whose name says it "logs why not". Whatever members those tests read on the old logger must exist on `RecordingLogger` with the same meaning, such as entry lists or error counts. Otherwise the assertions need adjusting without weakening what they check.

Adding the `using` for the hosting namespace can cause an ambiguity if that namespace declares a type with the same simple name as something the in-process files already use. I'll watch for compile errors of that kind. If any turn up, I'll fully qualify the affected type rather than drop the import. The files already reach into `ZALTEVAN.Core` by full name in places, so qualification is an accepted style here.

The same substitution applies across every in-process test file: the context/event-store tests, the headers-and-chaining test, the module descriptor loader, the catalog and assembly loader, the polling and streaming tests, and the fail-fast tests. Other files probably change too, for example the removal of `Log` itself. Every `new Log()` in the suite has to go, or the old type cannot be removed.

No new behaviour is being tested; the existing tests are the check. They should still pin down the same facts. The SQL context binds `@Id` and keeps units of work. A failing connection factory surfaces `InvalidOperationException`. The query processor creates contexts through the factory. The persisted position reaches 5 and survives a new provider. Fail-fast trips on transport errors but not on `InvalidOperationException`. Polling yields the expected sequences and stops on cancellation. Where a test asserts on logged output, that assertion should keep its strength against the shared logger.